The service tests reach the running service on localhost port 18191, but the service now listens on 8091. The Status client and the Config/URLDS channel checks therefore point at the wrong port. The tests need to hit 8091 so they exercise the real endpoints again.

In the test file, `RunningService.Status()` builds a `CStatusClient` against the Status endpoint on localhost port 18191. A `ServiceTests` case loops over "Config" and "URLDS" and opens a `ChannelFactory<ICConfig>` at the same base address. Both hardcode 18191. The service side now listens on 8091, probably set in other changed files, so the tests either can't connect or talk to nothing. I'll switch both places to 8091 and keep the binding from `SitesWork._CreateBinding()` and the endpoint paths as they are.

The port is a literal in two separate places, and a shared constant would stop them drifting apart. For now I'm only changing the port, to keep the edit small. I still need to look for any other place in the test project or config that mentions 18191, and confirm the host's listen address really is 8091. The tests should pin down that Status and Config answer on 8091, with `Test()` returning true for Config.